When several social links resolve their display names at the same time, the shared name cache and the failed-address set are read and changed from more than one thread with no coordination. This can throw (for example, a duplicate-key error when two lookups of the same address finish together), corrupt the dictionary while it is being trimmed, or give inconsistent hits and misses. I want concurrent display-name lookups to be reliable: no exceptions and no damaged cache state from overlapping lookups. Cache size limits, failure-set clearing and name results should behave exactly as they do today.

Display-name resolution uses two static collections that every instance shares: `disp`, a case-insensitive dictionary from prefix plus address to a resolved name, and `noSocialUrls`, which records addresses whose lookup failed. The entry path checks the failure set and the network's `isValidSocialUrl` filter, then looks in `disp` and arms `Click` on a hit. It then trims `disp` while its count is above 256, removing whichever key enumerates first, and clears `noSocialUrls` once it holds more than 64 entries. After a lookup finishes, the completion path adds the normalized name to `disp` or adds the address to `noSocialUrls`. Each step guards its write with a `ContainsKey` or `Contains` check.

The trouble is that lookups probably run concurrently, since several links render at once and their completions can land on different threads. `Dictionary` is not safe for concurrent mutation. The check-then-add pairs can race and make `Add` throw on a duplicate key. The trim loop enumerates and removes while another thread may be adding. A clear of the failure set can run while another thread tests or adds to it.

I'll add one private static lock object and wrap two regions in it: the whole entry block, covering the filter and failure check, cache hit, trim and clear, and the whole completion block that records success or failure. The network lookup itself stays outside the lock, so the lock is only held for short, in-memory work. I could switch to `ConcurrentDictionary`, but that doesn't fix the real problem. The trim loop, the size check followed by a clear, and the coordinated access to two collections are multi-step sequences that need to be atomic together. The failure set would also need its own concurrent type. A single coarse lock keeps the existing logic and thresholds unchanged and will see little contention.

Some edge cases need care. `isValidSocialUrl` now runs under the lock. It is probably a cheap per-network predicate, but I still need to confirm it does no slow work and does not reach back into these caches. Two threads that both miss the cache for the same address will both do the lookup. That is acceptable, and the `ContainsKey` guard inside the lock makes the second add a no-op instead of an exception. I also need to check the rest of the class for any other access to `disp` or `noSocialUrls` that should take the same lock.

A test should start many concurrent resolutions, some for the same address and some for distinct addresses, with a mix of successes and failures. It should assert that nothing throws and that each link gets the expected name. It should also check that the name cache never grows past its limit after trimming, and that the failure set is still wiped once it passes 64 entries.